The collection-tests constructor works out for itself whether an earlier test left the register open. The options helper reaches by reflection into the test environment's private set of seen forms so that the options form can be found again when it is reshown. Both are fragile and duplicate environment logic. Each test should simply get the open register with the cashier logged in again, and reshown forms should be found without test-side workarounds.

Today the CobrosTests constructor searches Application.OpenForms on the UI thread for a visible Frm_Main. If it finds one, it hides it and calls Entrar("1234"). If not, it falls back to IniciarCaja(). Separately, Opciones uses reflection to get the static non-public field "Vistos" on Entorno and removes every form that is not visible. The comment explains why: Frm_Opciones closes without being disposed and is shown again, and the watcher would otherwise still treat it as already seen, so Responder would never catch it. Both workarounds exist because the shared helpers don't handle reuse themselves. Any other test class that reuses the register or a reshown form would need to copy them.

I want IniciarCaja to own the "register already open" case and return the existing Frm_Main, or start one. The constructor can then always hide Principal and log in again. The watcher in Entorno should stop remembering forms that are no longer shown, so the reflection hack can go. Those helper changes live elsewhere and still need checking. In particular, IniciarCaja must hand back a visible, usable Frm_Main on the first run too, because hiding it and calling Entrar must work either way. Tests should pin down two things: F7 from Frm_Main opens Frm_Opciones more than once in a row, and a second test class instance reuses the same register after logging in.